In the orb-removal routine of OrbContainer, the per-element counter array is named `orbRest`, which suggests orbs remaining. It actually tallies how many orbs of each type have already been cleared. Rename it so the removal logic reads correctly and is not misread when maintained.

The method allocates one uint slot per ElementType value and zero-fills it. It then walks the container from index 0 up to `_count`. For each orb whose tally is still below `countByType` for its element, it sets that slot to ElementType.None, increments the tally, and marks the result true. So the array is a running count of removed orbs per type, not a "rest" or remainder. The name `orbRest` invites someone to decrement it or to compare it the other way round. The Japanese comment above it calls it the number of element orbs for analysing input, which doesn't help either.

The clearest fix is a pure rename to `removedByType`. That mirrors `countByType` and makes the comparison read as "removed so far < requested". I won't rewrite the loop to count down from `countByType`, because that would mean copying or mutating the caller's array and changes nothing about behaviour. The variable is local, so no other code needs touching. Existing removal tests should pass unchanged. It's worth keeping one that requests more orbs of a type than exist and checks that only the matching orbs, oldest first, become None.